The page code-behind files each hold the view model in a private readonly field under a different name (viewModel, _viewModel, m_viewModel, __vm), which the ViewModel override merely returns. DevToolsSettingsPage and its sibling pages should declare their view model uniformly, with no hand-written backing field.

DevToolsSettingsPage declares a private readonly DevToolsSettingsViewModel field. Its constructor only calls InitializeComponent and never assigns it, and the ViewModel override is an expression body returning that field. Every other page repeats this pattern under one of several field names, and some XML comments document the field rather than the property. Making ViewModel a get-only auto-property keeps the override's type, so compiled x:Bind paths still resolve against the same declared type, and the separate field goes away.

The assignment happens outside the page, probably in the navigation service that the AppearanceSettingsPage comment mentions. I still need to check how that service sets the value, because a get-only auto-property has no setter and only a compiler-generated backing field. Any code that relied on the old field names will break and needs updating. A test should navigate to each page and check that ViewModel is non-null and of the expected type.